The graph has two layout problems. The eco charge level label can stay hidden even when its dotted marker line is laid out, so users see the line without its caption. The adjusted graph frame also sizes its data range from the wrong collection, so the plotted points and scaling can be wrong or fail. Both should render correctly.

In the block that positions the eco charge marker, the code computes lineHeight as GRAPH_HEIGHT / 7 * 4.5. It then sets layout bounds for both segments of mGraphEcoChargeLine and for mGraphEcoChargeLabel. It never makes the label visible. If the label was hidden earlier, for example when the marker did not apply, it stays hidden even though its bounds are set. I'll set mGraphEcoChargeLabel.IsVisible to true in the same place the bounds are assigned, so visibility follows the layout. Whether the two line segments need the same treatment still needs a look.

In LayoutAdjustGraphFrame, dataEnd comes from mGraphData.Count. The rest of the method probably walks mMappedGraphData. If those two collections differ in length, the loop either stops early or indexes out of range. I'll take the bound from mMappedGraphData.Count so it matches the data being plotted. A test should use mapped and raw data of different lengths and check that every mapped point is drawn with no exception. A second test should check that the label is visible whenever the marker line is laid out.